The HUD code no longer compiles. Several call sites refer to parameter names and members that do not match the signatures they call, most visibly the item-info window's `Display`. The recipe window's result and ingredient clicks must open item info again, with the same behaviour as before.

In `OpenResultInfo` and the ingredient handler, I call `ItemInfo.Display(mainId, subId, detailsOpen: true)`. Another window calls what looks like the same three-argument overload as `hasId: true`. Both names cannot match the real parameter, so the named argument is the break. There are two ways to fix it. I could guess the current name and use it everywhere, but that ties every caller to a name that has proved unstable. I could pass the bool by position, which fixes all callers at once. I'm choosing the positional form. The call sites that use the other `Display(owned)` overload also get an explicit `false`; the default there has probably gone too. The other build errors are part of the same effort but separate: `DockMode.None` becomes `RanHudPanelDock.ModeFolded`, `hp.Value.cur` becomes `hp.Value.hp`, and `CollectAliveMobsSorted` loses its argument names and its `enemyOnly` argument.

The risk with positional arguments is order. I still need to confirm that the third parameter of `Display` really is the bool I mean, and that there is no fourth optional parameter that `true` could bind to. A test should check that the project builds. It should also check that clicking the recipe result and an ingredient both open the item info panel with the flag set to `true`.